The scene number field for CallScene commands is hard-wired to accept only 1 to 16 in both the keypress handling and the lost-focus validation. The editor should instead follow the device's real scene count, so that it stays in step with the template model and users can enter every valid scene.

Today, when the command is TplFunc.CallScene, the text box handlers call Handle_NumberKey and Handle_EditLostFocus with a literal upper bound of 16. The template model uses its own 16 in two places: it clamps the scene value when setting it, and it checks the raw scene index when loading. So the limit lives in several places. If the device supports a different number of scenes, the UI and the model can drift apart, and no single place defines the scene count. The model is being changed to use DeviceWrapper.MAX_SCENES, so I will pass that same constant here and leave the lower bound at 1.

The other branch, for non-scene commands, keeps its existing bounds. Displayed scenes are 1-based while the stored ScaleVal is 0-based. The model stores value minus one and accepts indices below MAX_SCENES, so using MAX_SCENES as the inclusive display maximum lines up. A test should check that typing MAX_SCENES is accepted, that MAX_SCENES+1 is clamped or rejected on lost focus, and that 0 is still rejected.